Reading every user back from a reader that holds a few thousand users, each with ten fingerprint templates, can run out of stack before the last user is reached. The full user list and all templates should come back however many users the device holds. A failed template upload should also stop looking like a successful one.

GetPerson reads one user, fetches that user's templates, then calls itself to read the next user. The recursion stops only when GetNextUserID returns something other than 1 or returns user ID 0. So stack depth grows with the user count. On top of that, every finger does its own stackalloc of 1024 bytes, and those buffers stay allocated until the method returns. I will turn the recursion into a while loop on Exists, fetch the next ID at the bottom of the loop, and allocate one template buffer before the loop for every user and finger. That keeps the same stop conditions and leaves the per-user logic in both branches as it is. Just hoisting the buffer would not be enough, because the recursion alone still grows with the user count.

In SetPerFinger, a zero status byte currently returns 0. That is the same value a real upload with wEffectrow 0 gives. It should return -1 instead. The test adds 3000 users with ten templates each and asserts that SetPerFinger returns 0 every time. It then checks that GetPerson returns 3001 persons and 30001 fingers, which probably counts the user already enrolled earlier in the test.